The report code that lays out the analog and binary tables walks the table's children, and then each row's children, using loop variables named c1 and c2. In long nested blocks with casts on every line, these names do not show which level of the table is being handled, so the code is hard to read and easy to get wrong when edited. The variables should have names that say what they hold. Behaviour must stay exactly the same: column widths, row auto-sizing and cell setup are not to change.

Both table setup blocks, one for tableAnalog and one for tableBinary, loop over the table's ChildObjects. A TableColumn gets its width from ANALOG_COLUMN_WIDTHS or BINARY_COLUMN_WIDTHS times Units.Centimeters. A TableRow gets AutoSize turned on and its column counter reset, and then its own ChildObjects are looped over to set up each TableCell. The outer variable is c1 and the inner one is c2. Each appears in type tests and in "as" casts several times, and in the inner block you have to stop and work out which of them is the row and which is the table child.

I'll rename c1 to tableChild and c2 to rowChild in both blocks. That keeps the two loops alike and puts the nesting level in the name. I could go further and replace the "is" test plus "as" cast with pattern matching, or pull the shared loop into a helper. That would change how the code is built, though, not just what it is called, and the goal here is a change that is clearly a pure rename. The cell variable, the counters iRow, iCol, iChannel, iColumn and iSubRow, and the header check on iRow < 0 or iChannel < 0 all stay as they are.

Nothing outside these loops uses c1 or c2, because they are foreach variables, so no other code has to change. Renaming is a compile-time matter, so the right check is that the build succeeds and a generated report looks the same as before. That means the same column widths, rows still auto-sizing, and header cells still having AllowExpressions turned off. In the same cleanup I'm also renaming the a and b locals in the value item's compare method to myText and inputText. The string.Compare call there stays the same.